Reports can show retirement and Roth income net of the surplus that flows back into retirement accounts each year, but there is no matching figure for investment accounts. Investment account income is therefore only available gross, overstating what the household actually draws. A net yearly figure is needed.

The category class exposes GetRetirementActIncome, which takes Surplus[year].RetireRothIncome, subtracts what GetSurplusAllocated returns for that year, and casts the result to double. Investment accounts have no equivalent, so any report wanting net investment income would have to repeat that arithmetic itself. I will add a sibling method in the same shape. It takes Surplus[year].InvestmentAccounts and subtracts GetSurplusAllocated for the Taxable, TaxDeferred, TaxFree and Other asset type codes, then casts to double. The surplus values appear to be decimal, as they do elsewhere in reporting, so the cast keeps callers consistent with the retirement method.

I still need to confirm that those four codes match what the engine treats as non-retirement destinations, so that no allocation is counted twice across the two methods. The result can go negative when more surplus is reinvested than the accounts produced. Tests should cover a year with no allocation, where the result equals the gross value. They should also cover a year with allocations to each of the four types, where each amount is subtracted.